The chart control hardcodes several layout numbers that duplicate named settings it already has. The series legend panel and its shadow panel are created 130 pixels wide even though their position is computed from PanelWidth. The axis label font is fixed at size 7. The top margin of 25 pixels is typed directly into the zero-line drawing, the box-plot whisker clipping and the plot-extent and marking code, instead of using SpForSmallBorder. If any of these settings changes, the panels, labels and axes drift out of line. Layout should follow the configured values everywhere.

Right now the panel setup places Panel at Width - PanelWidth - Consts and _shadowPanel at Width - PanelWidth - 7, but both get a Size width of 130. If PanelWidth is anything other than 130, a panel either overruns the right edge or leaves a gap. Axis marking text is drawn with Font("Arial", 7), so a FontSize setting has no effect there. The literal 25 is used as the top plot boundary in three places: the box-plot clipping, when the last point's Y is below SpForSmallBorder and the whisker line is drawn up to 25; the vertical zero line, which starts at y = 25; and the extent, marking and flag-point code, which subtracts 25 from GraphicsHeight. The box-plot branch already compares against SpForSmallBorder and then draws to 25, so the comparison and the drawn endpoint disagree as soon as that value changes.

The fix is to replace each literal with the named value it stands for: PanelWidth for both panel widths, FontSize for myFont, and SpForSmallBorder for every 25 that marks the top or bottom border. I am not adding new parameters, because the class already has these names and the positioning code uses them. I leave the size-10 font for sizes and the other small offsets (+3, +5, -15) alone, since they are label nudges rather than layout settings. The flag series clamp still sets Y to 23 when it falls below SpForSmallBorder. That value is tied to the old 25 and probably needs a look later, but I am only changing the condition there.

If every setting keeps its current default, rendering should not change pixel for pixel; I still need to check that PanelWidth is 130 and SpForSmallBorder is 25. A test should draw with non-default PanelWidth and SpForSmallBorder and assert that the panel width equals PanelWidth, that the vertical zero line and the clipped whisker end at SpForSmallBorder, and that the label font size follows FontSize.